Several places in the facility and properties code still name unit-type values that do not fit the single unit-type vocabulary the rest of the codebase is moving to. The queue statistics report their counts as Dimensionless and their waiting times as TimeDuration. Elsewhere the code uses None, Money, CurrencyPerTime, Speed, Mass and similar names. Reported results, state-function attributes and property units should all use the same names, such as Unspecified, Time and Currency. That way statistics and properties share one set of unit meanings, and unit lookup and conversion treat them consistently.

In the queue's statistics reporting, each `archive.ReportStatistic` call passes a unit type as its last argument. The three number-waiting statistics (average, minimum, maximum) pass `UnitType.Dimensionless`. The three time-waiting statistics pass `UnitType.TimeDuration`. The surrounding code is being moved to the shared unit-type set. That set uses `Unspecified` for a plain number, and other code here already uses `Time`, `Currency`, `CurrencyPerTimeUnit`, `Weight` and `TravelRate`. The old names in this block would no longer match that set. They would also disagree with the queue's own `StateFunction` attributes, which are moving from `TimeDuration` to `Time`.

The fix is to pass `Unspecified` for the counts and `Time` for the durations. The archive calls would then report the same unit as the matching state-function attributes. I considered adding aliases so the old names keep working, but rejected it. The two vocabularies would then sit side by side, and comparisons like `GetUnitType() == UnitType.Unspecified` in the properties code would easily go wrong if two names meant the same thing. Nothing else in the reporting block changes. `isInitialized` is still `HasValue` only when `AverageNumberWaiting > 0`, and the same flag goes to all six statistics.

Other files need the same rename. The queue state functions move from `Money` to `Currency` and from `TimeDuration` to `Time`. The observation-count statistic moves from `None` to `Unspecified`. The property unit mapping and the numeric property checks also change. Any remaining uses of the old names probably need a search before I finish. A test should report queue statistics with a nonzero average. It should check that the count statistics come out as `Unspecified` and the time statistics as `Time`, and that the time statistics agree with the unit type declared on `GetAverageTimeWaiting` and its siblings.